Restarting the game from this restart script carries over the cumulative time from the previous run, whether the load goes to scene 0 or scene 11, so the new run starts with stale totals. Quitting outside the editor kills the process, and recent preference changes can be lost. Restarts should start fresh timing, and quitting should keep saved preferences.

In GameFlow_RestartGame, the restart branches call SceneManager.LoadScene(0) or LoadScene(11) directly. DataManager_CurrentLevelStats.finalCumulativeTime is probably static, because it survives the reload, so the next run adds to the old total. I reset it to 0.0f just before each of those two loads. I don't put the reset in a shared helper or a scene-load hook, because these are the only restart points this file owns. Still, I need to check whether other places that restart the game need the same reset.

The quit path outside the editor calls Process.GetCurrentProcess().Kill(). That skips Unity's normal shutdown, and that shutdown is probably what flushes PlayerPrefs. So I call PlayerPrefs.Save() right before Kill(). CommercialMenuFunctions.QuitGame gets the same treatment. A test should check that finalCumulativeTime is zero after a restart into either scene, and that a preference set just before quitting is still there on the next launch.